The generic helper that reads assembly attributes for the About/Help dialog names its local variable "aboutword", which says nothing about what it holds. Along with similar cleanups elsewhere, the variable should get a name that describes its contents, with no change in behaviour.

The helper takes a type parameter T and fetches the executing assembly's custom attributes of that type. If any exist, it casts the first one to T and stores it in a local called "aboutword". It then looks up a public instance property named propertyName and reads its value as a String. The name "aboutword" is unclear. The value is simply an attribute instance of type T, and anyone reading this code would wonder what it means. Renaming it to "attribute" states what it is. The rename touches only the declaration and the GetType() call that follows. The GetValue call still passes attributes[0] rather than the local. I leave that alone, since both refer to the same object and changing it is outside a pure rename.

This fits the wider cleanup that replaces vague names like retVal2, map2, sb1 and GuiList2 with meaningful ones. Nothing about the logic changes. The null check on propInfo, the BindingFlags and the "as String" conversion all stay as they are. No new test is needed. Checking that the About dialog still shows assembly title and version strings is enough to confirm the rename compiles and behaves the same.